Invoice dates exported by this adaptor come out wrong, or the export fails outright, because the invoice's date is read as seconds since the Unix epoch. The value is probably in milliseconds. Invoice dates should convert to the correct local date and time.

In the invoice field mapping, the "invoiceDate" case adds invoice.invoiceDate to UNIX_DATE as seconds, converts the result to local time, and passes it to convertCellData with the destination type and length. The invoice documents probably carry epoch milliseconds, as the ecommerce standards documents tend to. If so, a present-day value such as 1.7e12 read as seconds lands about 54,000 years past 1970. That is beyond DateTime's maximum year of 9999, so AddSeconds throws ArgumentOutOfRangeException instead of giving a date.

The fix is to use AddMilliseconds on the same UNIX_DATE base and keep ToLocalTime and convertCellData as they are. Dividing by 1000 first and then calling AddSeconds would work too, but it reads worse and is easy to get wrong with integer division. The comment above the case still says seconds and gives 86400 as 2 January 1970, so it needs rewording to match. Other date fields that use UNIX_DATE probably need the same check. A test should feed a known millisecond value and check the local date that comes out, and should also cover zero.